When a command-line job runs on a file like a.x937, two of its functions look for the library's working log under a.x937.log. The library writes that log as a.log, so the copy into the results directory fails. The failure is only logged, and the user gets no results log. Those functions should find the log as the Test and CorrectMICR functions already do, and the results copy should still be named a.x937.log.

In two of the command-line cases, the code sets actionsourcepath to InputWorkingDirectory and arg to the file name of InputFilePath. It then builds dcscdataXtractr as the working directory plus arg plus ".log", so the extension stays in. The comment on the first case already says the Test and CorrectMICR cases drop the extension (a.log). The library's working log probably has that name, so these two cases point File.Copy at a file that is not there. The failed copy is caught and logged, and the exit code does not change, so nothing tells the user the results log is missing.

The fix is to use Path.GetFileNameWithoutExtension(arg) for the source path only. logfilepath keeps the full name, so the results copy stays a.x937.log. I'm keeping that destination name rather than changing it to match the source. I'll rewrite the comment so it states the rule plainly. A file whose name has no extension gives the same name either way.

The tests should run each affected function end to end, using an INI that sets the WorkingDirectory and ResultsDirectory. They should check that results\day1.x937.log exists after the run. The shared X9 writer and the title constants in the other test classes need to become Friend so the new tests can use them.